The FMOD sound-environment code is littered with redundant casts: nulls cast to their target type, arguments cast to object, and a MethodInfo null check cast to MethodInfo. This noise makes the dispose and cleanup logic harder to read. Remove the casts without changing behaviour.

The dispose path here reads the private m_sound field off FMODSound through reflection. It then looks for a public, parameterless release method, invokes it if it exists, disposes Sound and sets Sound to null so a second Dispose returns early. Three casts add nothing. GetValue already takes object, so casting this.Sound to object is pointless. Comparing methodInfo against null doesn't need a MethodInfo cast. Assigning null to Sound doesn't need an FMODSound cast. None of them changes overload resolution, so dropping them leaves the compiled behaviour as it is. I keep the (object[]) null argument to Invoke, because it is an object[] parameter and that cast is the clearer form.

The same cleanup is needed across the sibling FMOD classes and the MSI installer logging: null assignments, string.Format arguments, event invocations and log calls. The log calls need a look to make sure the Info/Error overloads still resolve the same way. No new test is needed. Existing dispose and double-dispose behaviour should keep passing.